Two tests in the Tests namespace walk a fresh save through many months of simulated play just to check when a story event opens. One checks that the battlethon opens in June 1811 with match 1 and a best record of zero wins. The other checks that the lancer-or-spearman choice opens in February 1811 and that picking the lancer starts a fight. These long calendar-driven runs are slow and break easily when the schedule shifts. The suite should stop carrying them and leave the neighbouring tests unchanged.

Both tests use the Months helper to build a long command list, 87 months for the battlethon and 67 for the lancer/spearman event. They then append show and tap steps, run everything through HostRun.Run on HostRun.NewSave(), and assert on text in the show dumps. The checks are exact: Date/Year "1811" with Date/Month "06" or "02", button paths such as BattlethonIcon/BattlethonButton and Events/LancerSpearmanButton, label strings like "MATCH 1" and "BEST RECORD : 0 WIN", the sprite name ui_events_lvs_bg, and a scene name starting with "scene: TKL2". Any change to the event calendar, a label's wording or a scene name breaks them. Each one also pays for a long simulated run before it reaches its few asserts.

I am removing the two methods outright, not rewriting them to start from a save already placed near the event date. Nothing in this file gives me a cheaper way to reach those dates, and building one belongs to a separate job. These events are probably covered elsewhere, but I need to confirm that before I count the coverage as kept, and that check stays outside this change.

The Months helper stays, because it is the method that ends just above these tests and probably other tests still use it. The Job 33 test that follows, with its comment, stays untouched. No production code changes. After the edit I should check that nothing else refers to these method names and that the file still compiles with its remaining helpers. If coverage of these events is wanted again later, a new test should pin only the event opening and its first screen, with as little dependence on the exact month as possible.